The parameter names in the server reader provider are single letters that say nothing and are used inconsistently: `c` stands for a connection, a location or a reader context depending on the method, and `m` is sometimes a context and sometimes the database reader. This makes the reader wiring hard to follow and easy to get wrong when someone adds a reader. The parameters should have descriptive, consistent names across the provider, including the partial principals hook. Behaviour must not change: the same readers, with the same dependencies and capability checks, must be registered as before.

The provider registers readers in a dependency chain. `PrepareReaders` stores the connection's `ServerInformation`. `FillReaders` then looks at the parent type. For a server parent, it adds a server reader, a database reader and the principal readers. For a database parent, it creates a local `DatabasesRetriever` that is never added and only supplies a `Name`, and passes it to `FillDatabaseReaders`. That method always adds table readers and adds view, function, procedure, trigger and event readers only when the matching `IsPropertySupported` flag is set. Inside the table readers, check constraints and partitions/subpartitions have their own flags. None of that logic is wrong.

The problem is only the naming. `c` means `IDataConnectionSupport` in `PrepareReaders`, `ILocation` in `GetServerModel`, and `IServerReaderContext` everywhere else. `m` means the context in `PrepareReaders`, the `ServerReader` in the `AddPrincipalReaders` declaration, and the `DatabasesRetriever` in every `Add*Readers` helper. A reader of `tableReader.AddDependency(m.Name)` has to go back to the signature to learn that `m` is the database reader. That is exactly the step where a wrong parent would slip in unnoticed. So I'll use one name per role throughout: `connectionSupport`, `location`, `context`, `serverReader` and `databaseReader`. The last two match the local variables that already carry those roles in `FillServerReaders` and `FillReaders`.

A smaller option would be to fix only the worst spots, such as the `m` that is the context in `PrepareReaders`. That would leave the same letter meaning two things across methods in one class, which is the actual source of confusion. Restructuring the helpers, for example collapsing the near-identical function and procedure helpers, is tempting but changes more than the goal asks for. It also risks reordering the `AddReader` calls, which the dependency chain relies on. I'll keep every statement and its order intact and touch identifiers only.

The partial method needs care. The `AddPrincipalReaders` declaration here gets `context` and `serverReader`. Its implementation in the principals part of the class probably still uses the old names. Recent C# compilers warn when a partial declaration and its implementation use different parameter names, so that file should be renamed to match. Without that file the call is simply omitted, so nothing breaks either way, but the names should agree.

Public members need one more check. `PrepareReaders`, `GetServerModel` and `FillReaders` implement `IServerReaderProvider`. Callers going through the interface bind named arguments to the interface's names, not these. A caller holding the concrete type and passing `c:` or `m:` by name would stop compiling, though. I should search for such call sites and, probably, bring the interface's own parameter names in line as well. Reflection on parameter names seems unlikely here, but it is worth a quick search.

Because behaviour must stay identical, a test should pin down the registered reader set. For a server parent it should check the server reader, then the database reader depending on it, then whatever the principal hook adds. For a database parent it should check that the table, column, primary key, index, index column, foreign key and foreign key column readers are always present with the correct parent names. It should also check that each optional group appears only when its flag is supported: view, function, procedure, trigger, event, check constraint, and partitions with their subpartitions. A parent of any other type should yield no readers. With a fake context that records `AddReader` calls and a fake `IServerInformation`, that test guards the rename and any later cleanup.